The generated CSTA binding classes don't agree on which XML namespace they belong to. This one hardcodes "http://CSTA/xmledtr" for its schema type and for its particle names. Other classes use the Telelogic schema URI, the ECMA-323 or ECMA-354 URIs, or a mix of constants. Elements from a single document therefore fail to match across types. Every type should resolve its qualified names against one shared namespace, so encoding and decoding agree.

Today the swAppearanceTypes class builds XSD_TYPE and its six particleInfo entries with the literal "http://CSTA/xmledtr". The particles are selectedStandard, basicStandard, basicBridged, exclusiveBridged, independentSharedBridged and interDependentSharedBridged. Sibling classes each pick their own URI: literals for Telelogic, ECMA-323 and ECMA-354, or constants such as _csta.NS_URI, Constants.TARGET_NAMESPACE and Symbols.f1. Many qualified-name matches across these types compare different namespaces. The likely cause is that each class was set up separately against a different schema revision. I'll point every one at _call_detail_record.NS_URI. That gives a single source of truth, and I don't have to choose one of the existing literals and copy it around again. The local names and the particle order stay as they are, because decodeContent relies on that index order.

Several of these files also gain a using alias to CyteNia.j under different names: XSINS, JLib, Symbols and _setHookSwitchStatusCaps. In SwFunctionDevicesChangedCaps and SetHookSwitchStatusCaps, that alias is what still resolves Symbols.f16–f18 and _setHookSwitchStatusCaps.XSD_TYPE. So I need to check that CyteNia.j really exposes those members, and that the alias doesn't clash with a class of the same name. A test should round-trip a swAppearanceTypes value and assert that XSD_TYPE and each particle carry _call_detail_record.NS_URI.